The mail sender has several delivery faults. Bcc addresses are never delivered. With direct delivery, the MX host found for one recipient replaces the configured relay. Any later recipient whose domain has no MX records is then sent to the wrong host, and the caller sees its relay changed after sending. An exchanger whose preference is 999 or higher is never picked. A sender that never sets a delivery method should still send through the relay. Every To, Cc and Bcc address should be delivered, and each recipient should be sent to the right host.

At present the copy loop in the sender reads only `m_szCc`. Each address in it gets its own message, with that address as the only To recipient, so `m_szBcc` is never read and blind copies are dropped without any error. The simplest fix is to feed `m_szCc + ";" + m_szBcc` into the same loop. Every copy already goes out as a separate message with only its own address as To, so a Bcc address never shows up in another recipient's headers. The existing loop already skips empty pieces, since the To list "ann@example.com; bob@example.com;" with its trailing separator works today, so an empty Cc or Bcc should be harmless. The address loop counts a success when any To, Cc or Bcc delivery works, and I'll update the comment on the return value to say so.

The direct-delivery problem is state that leaks between sends. Both send paths write the MX host they find into `m_szSMTPServer` and never restore it. With "dora@mail.test; jon@nomx.test", the second address finds no exchanger and falls back to whatever `m_szSMTPServer` now holds, which is dora's exchanger, not the caller's relay. The current test even asserts that `m_szSMTPServer` is "localhost" after sending, which captures the bug. I could pass the host down as a local value instead, but `DoLogging` reads the member to record which server was used. So I'll save the relay in `szRelay` before the DNS lookup and put it back right after `DoLogging`, in both send paths. The log still records the exchanger, and the caller's setting survives.

For MX selection, the best-preference search starts at 999, so an exchanger at preference 999 or higher can never win. I'll start it above any possible preference value, so the lowest one is always found, and keep the current rule that the earlier answer wins on a tie. I'd also like a name that is a CNAME of an MX-bearing name to resolve to that name's exchanger. The selection loop needs a look to make sure that CNAME answers in the reply don't confuse it.

The delivery method is also never reset with the other fields. Probably a sender that never sets `DeliveryMethod` ends up calling `ToUpper()` on null, which is why the test helper sets "RELAY" by hand today. Initialising `_deliveryMethod` to "" alongside `m_szSMTPServer` lets an unset method mean relay.

The tests need some support. The dnsmasq fixture gains big.test with localhost at preference 1000, and alias.test as a CNAME of mail.test. `SmtpSink` gets an optional bind address, so a relay can listen on 127.0.0.2 port 25 next to the exchanger sink on 127.0.0.1.

The tests should pin down these things. `NewSender` should no longer set a delivery method, and the relay test should add a Bcc address. That test should see four delivered recipients and four Delivered log entries. `GetSMTPServerThroughDNS` should return "localhost." for both big.test and alias.test. For the mixed direct-delivery send, dora should reach the localhost sink and jon should reach the 127.0.0.2 relay. `m_szSMTPServer` should read "127.0.0.2" afterwards, and the log's smtp-server entries should read "localhost" then "127.0.0.2". That last check shows that logging happens before the relay is restored.